Loading a second, smaller package after a larger one leaves stale bytes at the end of the held image, so the package state is corrupted. Extracting the DFU firmware part also fails or comes back truncated when the package is open for read and write. Saving the settings image should build its path cleanly.

LoadPackage only rewinds _MemStream to position 0 and copies the new stream over it. When the new package is shorter than the previous one, the old tail stays in the buffer and the length never shrinks, so the image is stale. Setting the length to 0 would also work, but a fresh MemoryStream is simpler and leaves nothing behind from the earlier load. In the firmware extraction, firmPart.GetStream() is called twice, once for Length and once for Read. A package opened ReadWrite refuses a second open of the same part. A single Read call is also not guaranteed to fill the buffer, and the int cast caps the size. I open the part once inside a using block, CopyTo the whole thing into dfuData, then rewind it so callers can read it straight away.

The .image path is built by concatenating a backslash. Path.Combine is the better choice and also copes with a Directory that already ends in a separator. Tests should cover loading a large package and then a small one and checking the final length and contents, extracting firmware from a ReadWrite package and getting identical bytes at position 0, and the saved path when the directory has a trailing separator.